The Fibonacci tile-merging game script is hard to read and maintain because many names say nothing about what they hold or do. A per-line tile counter is called `abc`, the sliding routine is called `check`, the merge test is called `move_me`, a grid of tile values is `N`, and the tile-placement code stores the x coordinate in a variable named `Y` and the y coordinate in one named `X`. I want these names to describe their purpose so the move and merge logic can be followed and changed safely. Gameplay must stay exactly the same.

The script keeps a 4×4 `Gameobject_array` of tile objects. On a swipe, the coroutine first calls `check(a)`, which reads every tile's number into a local grid `N`. It then walks each row or column toward the swipe direction, sends each non-empty tile's `cc` and `cd` positions to its `SelectObjects` component, and counts the tiles in that line in the field `abc`. That count is reused after a 0.12-second wait by the merge loops, which only look at the first (or last) `abc[j]` cells of each line. `move_me(a, b)` decides whether two neighbouring numbers may combine by looking them up in `fibonacci_array`, and the game-over scan uses it too. None of these names hint at what the code does. The worst is in the tile-placement block, where `int Y = (int)s.transform.position.x` and `int X = (int)s.transform.position.y` feed `Gameobject_array[Y, X]`. The indexing is correct, but the names make it look transposed.

The plan is to rename only. `abc` becomes `tiles_in_line`, because it counts the tiles already packed into each row or column. `check` becomes `slide`, which matches its existing comment. `move_me` becomes `can_merge`, since it returns a yes/no merge condition and moves nothing. `N` becomes `values`, `Comp` becomes `box`, and the swapped `Y`/`X` become `x`/`y` taken from the matching position components. The array access stays `[x, y]`, so the cell touched does not change. I could also restructure the four near-identical direction branches, or fix the comment on `can_merge` that still talks about "the move function". I'm leaving both alone, because mixing logic changes into a rename makes it much harder to check that behaviour is preserved.

Two small cleanups fit the same goal. `1.ToString()` becomes the literal `"1"`, and the result is the same string. The temporary `arr` before `Gameplay_Store.Add` only aliases `Gameobject_array` with no copy, so adding `Gameobject_array` directly stores exactly the same reference as before.

A rename can go wrong through collisions and missed references. `box` differs from the field `Box` only by case, which C# treats as distinct, but I'll read that loop to be sure nothing else in scope is called `box`. I also need to check that no other `x`, `y` or `values` locals live in the affected scopes, and that no field named `values` is being shadowed. `check` and `move_me` have no access modifier, so they are private and no other script can call them directly. Still, I should search the project for string-based calls such as `Invoke` or `SendMessage` that might use the old names. `abc` is a private field without a serialization attribute, so renaming it should lose no inspector data, though that is worth confirming.

Every call site has to follow the renames. That means both `slide(a)` calls in the coroutine, all four merge loops that read `tiles_in_line`, all four direction branches inside `slide`, and the two `can_merge` checks in the game-over scan. The compiler will flag any I miss, since the old identifiers will no longer exist.

Testing should pin down that nothing changed. Swiping left, right, up and down from the same starting board should give the same final tile positions, the same merged values, and the same decision on whether a new tile spawns. Game-over detection should still fire only when no neighbours can merge and the board is full. `best_tile` should still update from the tile at the object's actual x and y position.